The event handlers region of this device data class has three private CoDeSys ObjectMgr handlers, for property modified, object modified and modification requested. Each only forwards the project handle and object GUID to ObjectModifiedHandler, and they appear never to be wired to any event. They suggest the class reacts to these notifications when it probably does not, which misleads readers. Remove them without changing how modifications are handled.

Three private methods take the ObjectMgr event arguments: ObjectMgr_ObjectPropertyModified with ObjectPropertyEventArgs, ObjectMgr_ObjectModified with ObjectModifiedEventArgs, and ObjectMgr_ObjectModificationRequested with ObjectCancelEventArgs. Each one just calls ObjectModifiedHandler(e.ProjectHandle, e.ObjectGuid). As far as I can tell, nothing subscribes them, so they are dead code. Before I delete them I still want to search the whole file for any `+=` or `-=` on these names, including subscribe and unsubscribe pairs in constructors or Dispose. The cancel-args handler never touches Cancel, so removing it loses nothing there.

I keep ObjectModifiedHandler. It carries the actual logic and is probably called from elsewhere, or will be wired up directly later. I don't attach the handlers either. Starting to react to modification requests would change behaviour, and that is not what this task is about. No other files need to change. The main check is that the project still compiles, since any leftover subscription would fail to build. Existing tests on modification handling should still pass. A new test isn't really needed beyond confirming that ObjectModifiedHandler's behaviour stays the same.